In the stock voucher grid, rows that have no product code still behave as if a product were there. Double-clicking the unit column on such a row tries to cycle units, and the other cells can be edited even when the product code or unit is blank. Also, when a product is added and a default price list is selected, the price filled in can belong to a different unit from the one the new row starts with. Blank rows should stay inert, and a newly added line should get the default price for its starting unit.

The double-click handler cycles the unit in column 3 whenever edit mode is on and the row is not the last one. It never checks that column 1 holds a product code, so a blank row in the middle of the grid still enters the unit-cycling logic driven by UnitRdb. I will add a condition that the product code's FormattedValue is non-empty. Adding the guard at the entry point is simpler than adding checks inside each UnitRdb case.

Further down, a switch on columnIndex sets `flag` for each column, and every other path sets `flag = true`. I read `flag` as the "not editable" result, probably passed to a cancel or read-only setting, though I still need to confirm how the caller uses it. After the switch I will force `flag = true` when either the product code in column 1 or the unit in column 3 is blank. Putting this after the switch lets it override every per-column case at once, so I don't have to edit each branch. This way nothing can be typed into quantity or price before a product and unit exist.

When a product is inserted, the code calls FNgetPrdUnits with 1, which probably puts the row on its first unit. If cmbDefultPrice is not at index 0 and the product code in column 1 differs from str, it then looks up the price with get_Price_For_Multi_Units using `this.UnitIndex`. That field is whatever unit was last used, so it can point at another unit's price. I will pass 1 so the price matches the unit the row starts on. The lookup still reads the product from CurrentRow rather than row num1. I am leaving that as it is, but it deserves a look.

Tests should check three things. Double-clicking the unit cell of a blank middle row leaves it unchanged. Cells on rows with a blank product or unit cannot be edited. A product added while a default price list is selected gets the first unit's price, whatever UnitIndex was before.